The static flag on Form1 that tells the main form to rebuild its access-point list after Settings closes is misspelled as refreshMainFrom. Fix the name everywhere it is used so the code reads correctly. While there, clear out redundant string conversions and temporaries in the port listing and logging code, keeping behaviour identical.

Settings' Dispose sets Form1.refreshMainFrom to true. On its next tick, Form1's timer handler clears listView1 and resets the flag, after first recording which MACs are checked. The name is a plain typo for "Form". It is a public static, so renaming it means updating every reference at the same time: the declaration and the two uses in Form1, the assignment in Settings, and the test that sets the flag and asserts it is false after mainFormTimerHandler runs. Any reference I miss will fail to compile, so the build catches it. The existing test already covers the behaviour: ticks survive a rebuild and the flag is cleared. It only needs the new name.

In the Settings constructor, a portName variable declared outside the loop is copied from the loop variable and then has ToString() called on it, even though it is already a string. I'll make portName the loop variable itself and add it directly. The list is still filled once, when the form opens. The logging code calls ToString() on values that are already strings and on a conditional expression that returns a string. I'll drop those calls. String concatenation produces the same output either way, so the log format does not change.